The wipe adapter no longer builds against the current device library and UI layer. The device library's sync result values have been reworked: the old names are gone, "stopped" no longer exists, and a timeout outcome is now reported. The UI's task result values have been renamed as well, and the wipe level name is now ambiguous in this file. The completion of a full or partial wipe must still reach the UI with the right outcome, and any result the UI cannot represent must come through as unknown rather than a misleading status.

Right now SyncCompletedHandler switches on the device-layer SyncResult using NotStarted, Cancel, Stoped, Success and Error, mapping each to the matching TaskResult value, and sends anything unmatched as TaskResult.NotStarted. The device enum now offers Unknown, Cancelled, Success, Failed and Timeout, and the UI enum uses kTaskResult_Unknown, kTaskResult_Cancelled, kTaskResult_Success and kTaskResult_Failed. The old cases no longer compile, so I map by meaning: Unknown to kTaskResult_Unknown, Cancelled to kTaskResult_Cancelled, Success to kTaskResult_Success, Failed to kTaskResult_Failed. The separate Stoped case goes away because there is nothing left to match it. The default branch now yields kTaskResult_Unknown, not a "not started" value, so the doc comment has to say that unmatched results, Timeout for example, are reported as Unknown.

I am choosing not to give Timeout a case of its own that maps to Failed. The UI enum has no timeout value, and folding it into Failed would be a policy decision that belongs in its own change. The backup handler in the scan manager makes the same choice and sends Timeout through its default to kScanResult_Unknown, so the adapters stay consistent. The null checks on the UI and on the event args stay as they are, and so does the copying of ProgressPercentage.

StartFullWipe and StartPartWipe take a WipeLevel. That name probably now resolves to two types, one from the device namespace and one from the UI wipe namespace. Since these overrides have to match the UI-side abstract signatures, I qualify the parameter as SafeEraser.Wipe.WipeLevel instead of adding a using alias, which would hide the problem for the rest of the file. How the level is converted before it reaches the wipe manager still needs a check. A test should fire SyncCompletedHandler once per device result and assert which TaskResult the UI receives, including that Timeout comes out as kTaskResult_Unknown and that a null UI or null args sends nothing.